When the more-games panel has more icons than three times the number of loaded icon entries (for example one entry and four icons), filling the icons fails on a bad index. Every icon should keep wrapping round the list, however many passes that takes.

In MoreGameController, icons past the end of ZALDATOData.lstIcon get their indexIcon from i - lstIcon.Count - lstIcon.Count. That formula only gives a valid index for a narrow range of icons. With a single entry, the fourth icon gets 3 - 2 = 1, one past the end of the list. Looking up lstIcon by that indexIcon then fails. The code comment admits that only up to three passes are handled. I could add another branch for each extra pass, but that just moves the limit. Taking i % lstIcon.Count gives the right wrap for any count and agrees with the existing branch for icons inside the list. I will update the comment to say the wrap is unbounded. An empty list still cannot be indexed, and the comment should go on saying so.

For the test, I extend the existing network test. I remove the second entry so one entry remains, and open the "OneGame" panel with four icons. I wait for its impression report, then check that all four icons carry id 11.